Generating the next customer or supplier code goes wrong when the newest existing code has a numeric part too large for an int, such as C99999999999, or has no digits at all, such as DIVERS. A usable next code should still come out.

The code generators, client.GetCode and fournisseur.GetCode, probably take the trailing digits of the chosen existing code, parse them as an int and add one. An eleven-digit run like 99999999999 is beyond the int range, so the parse probably throws or wraps. A code with no digits gives an empty string to parse, which fails in the same way. Either way, creating a customer or supplier breaks once such a code is stored. I want the numeric part treated as having no fixed size: C99999999999 should give C100000000000. An empty numeric part should count as zero, so DIVERS gives DIVERS1 and not an error. Switching to long only moves the limit, so incrementing the digit string itself, or a BigInteger, seems sturdier.

Both generators probably share or copy the parsing, so both need a look. The test should pin the customer overflow case, the no-digit customer case and the supplier overflow case. The exact expected strings matter, so the prefix must be kept and the carry must grow the number by a digit.